Two things are wrong in the store. Gun pages show a title, picture and buttons, but no description of the gun, so players cannot tell the guns apart. Worse, a gun, armour or helmet that the player buys and equips is not equipped after the game restarts: the next session loads whatever was saved earlier. Every gun page should show a short description of that gun. Whatever the player has equipped (guns, armour, helmet, tech slots) should be exactly what is equipped after a save and restart.

Today the master save writes `Stuff.loadout` to storage exactly as it is. As far as I can tell, nothing copies the live equipment into it first: not `weapons_equipped`, `armor_equipped`, `helmet_equipped` or `tech_slot_equipped`. The loader equips from fixed loadout slots: 0 to 7 for tech, 9 and 10 for the two weapons, 11 for armour and 12 for helmet. So a restart restores a stale loadout. The existing start test passes only because it writes `loadout[9]` by hand before saving, which hides the bug.

I could update the loadout at every place that equips something, such as the buy confirmation and the equip buttons. But those places are spread out, and any one that is missed brings the bug back. It is more robust to fill the loadout from the equipped fields in `MasterSave_ES.Save`, right before it is written, using the same slot layout the loader reads. Then any save captures the current state. Slot 8 stays as it is. A placeholder such as "000" for an empty second weapon should pass through unchanged. Because the save now overwrites slot 9, the start test's hand-set "gun_saved" value is lost. That part of the start test has to go.

For descriptions, `store_database` already keeps parallel arrays in gun order: ids, titles, names and levels. I'll add one more in the same order. The page refresh that sets `Buttons/Label_title` will then also set `gun_info/Label_description`. The new array must have exactly one entry per gun id, or the indexing will shift.

The store tests should check the description for a buyable gun ("15143") and for a locked one ("883156"). The restart test should give the player enough balance in `mg_bin_array`. It should buy the gun, the armour and the helmet through `buy_yes_gun`, with `store_save_transactions` attached. Then it resets globals, runs `load_files_gamestart` for one frame, and asserts that `weapons_equipped` is "15143" and "000", armour is "7645875", and helmet is "8097443". That exercises the whole path from buying to saving to loading.